The target label that the fight HUD loads from "UI/TargetLabel" is just an empty object carrying a TargetLabel component, with none of the visual parts or references the component probably expects. Target labels should appear as real, fully wired HUD elements during fights.

Right now the Prefabs registry answers "UI/TargetLabel" with an inline factory. It creates a GameObject named "TargetLabel" and adds TargetLabel to it, and that is all. There is no RectTransform, no text or image children, and no field assignments. Whatever TargetLabel reads at runtime is probably null, or the label has nothing visible to draw.

The fight HUD builder already places nodes in screen pixels and has helpers for pictures and labels, so I want the label built there, next to the rest of the HUD, rather than growing another ad-hoc lambda inside Prefabs. The registration then just points at a FightHud factory method with the same no-argument, GameObject-returning shape as the current lambda.

I still need to check which fields TargetLabel touches, so the factory fills every one of them. A test should load "UI/TargetLabel" and confirm that the TargetLabel component and all the references it uses are non-null.